The mod has an item lift but no way to move items sideways along the ground, and no way to pull chosen items out of one storage into another. Players want a conveyor belt that only carries items forward, and an inserter that moves filtered items between adjacent storages.

In the item lift object, GetUpwardInventory looks up the storage at Position3i plus Rotation.Up.XYZi, following the object's rotation and without wrapping. Judging by the belt's own comment, PassInventory probably pushes up whenever that returns something and forward otherwise. WorldObjectsAtPos is an instance method, yet it only walks WorldObjectManager.All and returns the last object covering the cell, or null. A belt is just a lift that never goes up. Rather than copying the lift's storage, power, auth and tracker timing into a new class, I will subclass the lift and make GetUpwardInventory virtual so the belt can return null. The alternative, a flag checked inside PassInventory, would put belt-specific logic into the lift.

The inserter is not a lift, but it needs the same cell lookup. WorldObjectsAtPos uses no instance state, so making it static lets the inserter call ItemLiftLANNEVANObject.WorldObjectsAtPos without holding a lift. I should check for any callers that reach it through an instance. Tests should pin down two things. First, a belt with storage above it still moves items only forward. Second, the lift's upward behaviour stays the same, and cells that nothing covers give null.